The report viewer has no menu, so users cannot export the report or close the viewer from a menu. Please add a menu bar with "Export" and "Exit" items.

Separately, the code that copies grid or list rows into a table builds a broken INSERT when the column it skips is the last one. The VALUES list then ends in a dangling comma, the insert fails, and no rows are stored. Rows should insert correctly whichever column is skipped. The placeholders should stay numbered without gaps.

Two loops build an INSERT one value at a time. One walks a ListView item's SubItems and skips colNo. The other walks a DataGridView row's Cells and skips skipNo. Each appends a placeholder named from oValues.Count and adds the cell text to oValues. Then it appends a comma if the column index is below the last index (SubItems.Count - 1 or Columns.Count - 1). That test looks at the column's position, not at whether another value will follow. When the skipped column is the last one, the final kept value still gets its comma, because its index is not the last. The closing parenthesis then follows a comma and the statement fails to parse.

I will invert the rule. The separator goes before every value except the first, and "first" means oValues.Count is zero. That count already drives the placeholder numbers, so the comma logic and the numbering share one source. A skipped first, middle or last column then gives the same clean list, and placeholders stay contiguous as the existing comment says. I considered computing the index of the last non-skipped column, or collecting placeholders and joining them at the end. The first adds a second bookkeeping value that can drift from oValues. The second reshapes more of each loop than the bug needs. Checking oValues.Count > 0 is the smallest change and works the same in both loops. I will also extend the ListView comment to say why the comma moved.

Edge cases: a row with only the skipped column would yield empty parentheses. That was already true and is out of scope here. Nothing about the null-cell behaviour in the DataGridView loop changes; the comment about Value.ToString stays where it is. I am only touching where the separator is placed.

For the viewer, I will add a MenuStrip with two top-level ToolStripMenuItems, Export and Exit, in InitializeComponent. I'll follow the designer's usual pattern. The strip is created next to Rv1, wrapped in SuspendLayout and ResumeLayout, and followed by PerformLayout on both the strip and the form. The form's MainMenuStrip is set to it. Its width matches the 764-pixel client width. It is added to Controls after Rv1, so it docks first and the viewer probably fills the space below it. I should still check Rv1's docking so the menu doesn't overlap the viewer's own toolbar.

The Click events point at exportToolStripMenuItem_Click and exitToolStripMenuItem_Click, so those handlers have to exist in the form's code. The form already holds diskFileOpt and myExportOptions, so Export should probably reuse that export setup rather than add a new one. Exit should just close the form, and the existing ReportView_FormClosing handler will still run. Those handlers need a look when I wire them.

A test should build both kinds of row with the skipped column at the start, the middle and the end. It should assert that the text ends in ")" with no comma before it, and that the placeholders run from @p0 upward with no gaps. It should also check that oValues holds the kept cells in order. For the form, a smoke check is enough: open the viewer the way the small launcher does (ReportView with a product number, then initReprot1 with an audit code). Then confirm both menu items appear, Export runs, and Exit closes the window.